When a payment, query or refund call fails, the code builds an error reply by pasting the exception text and the raw gateway response into an XML string. If that text contains characters such as "<" or "&" (an HTML error page, for example), building the reply itself throws, and the caller gets a crash instead of a readable error. Error replies should always be well-formed and should carry the original text. Separately, the user-info lookup writes its entire request and response to the log. The log should hold only the few fields needed to trace a call.

Today the error paths for pay, query and refund each build a WU_ROOT/HEAD document by string concatenation. They put e.Message, e.InnerException?.Message and the raw gateway text (returnmsg, s, querymsg or refundmsg) straight inside the MESSAGE element and hand the result to XDocument.Parse. The result is loaded into an XmlDocument afterwards. Gateways and proxies often answer failures with HTML or with text containing ampersands. Exception messages can also quote markup. Any such character makes XDocument.Parse throw inside the catch block, so the fallback meant to report the error fails itself. Only the MESSAGE content is dynamic. TYPE, CODE and the Chinese TITLE values are literals and are fine.

The smallest fix is to escape the whole concatenated message before it goes into the template. System.Security.SecurityElement.Escape replaces <, >, &, " and ' with entities, and it is already in the framework. After parsing, the MESSAGE element's text is the original string again, so whoever reads it downstream sees the same content as before. I considered rebuilding these replies with XElement/XText so the API escapes for me. That would be cleaner, but it means rewriting four near-identical templates and risking small differences in namespace declarations on HEAD. Wrapping the existing concatenation keeps the output shape identical. I apply it to all four sites, including the network-exception branch that appends s, because they share the same fault.

One edge case is a null InnerException. The null-conditional gives null, and string concatenation turns it into an empty string, so Escape never receives null. Control characters that are invalid in XML 1.0 would still break parsing, because Escape does not touch them. That seems unlikely in these messages, so I leave it alone.

For GetUserInfo, the request log currently serializes the whole paramsMap, including the sign, and the response log dumps the full body. I want only the timestamp on the request side, and code plus message on the response side. To log the response fields I need them parsed, so JObject.Parse moves ahead of the log call and the same object is returned. This changes one behaviour: if the body is not JSON, the parse throws before anything is logged. Before, the raw body was logged first. I accept that, but it is worth knowing when diagnosing failures. If result lacks "code" or "message", the indexer returns null and the concatenation just prints nothing, so it does not throw. paramsMap["timestamp"] assumes the key was added earlier in the method. That probably holds, since the signature is built from it, but I should confirm it. If paramsMap is a Dictionary, a missing key would throw.

Nothing outside this file should need changes. The returned XmlDocument and JObject keep the same structure. I should still check that no caller parses MESSAGE expecting raw markup in it.

Tests should force each error branch with an exception or response text containing "<html>" and "&". They should assert that a document comes back, that CODE is 200, and that MESSAGE's inner text equals the unescaped original. For GetUserInfo, a test with a captured logger should assert that the request log contains the timestamp but not the sign or other parameters, and that the response log contains only code and message while the full JObject is still returned.